The instrument info startup code is hard to follow and maintain. Its closure classes carry short, meaningless names such as dr, em, en, eo, fa, ez and et. The config-error branch reads the union case payload through a lowercase `item` member, which probably does not match the generated property. Several `send` and `createChild` calls leave their type arguments implicit. I want the startup chain to read as named steps and to build cleanly, with no change in behaviour. Errors, sent info, unstashing and actor creation must all happen exactly as they do today.

The code today runs startup as a chain of `FSharpFunc` continuations joined with `CommonActions.bindBase`. The entry point takes the daemon map and passes it to `figureOutInstrumentType`. Its continuation, currently `fa`, keys the control actors by daemon type through `et.bhr` and then binds `getInstConsts` to `ez`. Further along, the logger-taking class folds the created streams with `dr.bhg`. It creates the monitors child through `en`, then continues with `em` to start the remaining actors. The error branch sends an error message and then continues with `eo.bho`. Each step works, but none of these names says what it does. A reader has to jump to each class to learn its role.

The fix is to give every step a name that describes it. `fa` becomes `OnConfigLoaded` and `ez` becomes `OnConstantsLoaded`. `et.bhr` becomes `ToDaemonControl.Instance`, `dr` becomes `StreamsFolder`, `en` becomes `StartStateActor` and `em` becomes `StateActorsStarted`. `eo.bho` becomes `StopStep.Instance`, a singleton in the same style as `UnstashAllThenReturn.Instance`. The logger-taking class itself becomes `ActorWithLogger`. `OnConstantsLoaded` needs to be `partial` because its `Invoke` probably lives in another part of the class. For the same reason, `DaemonActorFactory` in the sibling file also becomes `partial`. While I am in these files, I will shorten the fully qualified `global::TORRETO.DynamoCore.Instrument.Types` references to `Types`, since the namespace already resolves them. I will also drop the `using` directives that nothing needs any more.

In the config-error switch, the casts to `MissingSliceMapping`, `MissingDaemonStream` and `MissingDaemonControl` read `.item`. Union cases with a single field expose their payload as `Item`, so these accesses should use that. I could have added a small lowercase accessor instead. Using the property the union already provides avoids inventing a second way to reach the same data.

I will also write out the type arguments on `createChild` and `send`. For `createChild` that is the `sd<...>` tuple of command, control-client and stop refs with `SimpleExtra`. For `send` it is `InstrumentInfoMsg` with `SimpleExtra`. Inference can probably resolve these, but the explicit arguments make the message type and extra type visible at the call site. They also keep overload resolution stable if `CommonActions` gains more forms. The sibling control file gets the same clean-up style. `ParseSuccessFallback` gains an explicit `results` property and a constructor, it switches to `ParseSuccessInt`, and a plain `OkInt` continuation is added.

I keep the behaviour the same on purpose. A missing daemon control still maps to `NewMissingDaemon`, the same as a missing stream, which the existing comment already notes. On the error path no instrument actors are created. The monitors child is still created before the others. On the success path, the info is still sent before the stash is emptied. The `intermediates` map still drops the port, so duplicate daemon types collapse into one entry. If anything referred to the old class names by reflection or serialization, that would need a look, because `OnConstantsLoaded` is marked `[Serializable]`.

Tests should check several things. Each config error kind should produce the expected message: `MissingSliceMapping` for case 0, and `MissingDaemon` for both daemon cases. On the error path, no child actors should be spawned. On the success path, `GotInformation` should reach the informee before any stashed message is replayed. A run with no streams should still request the monitors, with empty subscriber and commander maps. Since this is a readability and build fix, a clean compile plus these existing behaviours is the bar I need to meet.